Several contract search forms, including the NCDEX one, call `MyMessage.Show` with the second argument left as an empty slot between commas. That form depends on the second parameter staying optional with a suitable default, and it is hard to read. Every call should pass that argument explicitly. The error and prompt dialogs must look exactly as they do today: same message text, same `Me.Text` title, same icon.

The NCDEX contract form shows a message in four places. The first is an error reply from `FetchAllData` whose first character is "1", where the text comes from `Substring(1)`. The second is the "Please enter the Symbol" prompt in the find handler. The third is an exception from `GetDataFromServer`, and the fourth is an error reply shown from `Substring(2)`. Each of these calls `MyMessage.Show(text, , Me.Text, icon)` and skips the second argument. In VB that only compiles while the parameter is optional. It also leaves the value to whatever default the declaration or overload set happens to choose, which probably makes the calls fragile if `MyMessage.Show` changes.

I will pass `""` in that slot everywhere. This keeps the message, title and icon arguments where they are and states the intent plainly. I am not switching to named arguments because I don't know the parameter's name and it would add noise to every call. I still need to check how `MyMessage.Show` declares its second parameter. If its default is `Nothing` rather than an empty string, the dialog could behave differently, and this change is only correct if the two are handled the same way.

The same pattern appears in the NSE derivative spread, DGCX and ZALVITRO commodity and currency contract forms. Some of those calls leave out the icon, and some split across lines with `_`. All of them need the same edit, and a project-wide search for `Show(` followed by `, ,` should catch any I miss. A test should cover each path: an error reply, a blank symbol, and a server exception. It should confirm that each dialog shows the expected text, title and icon.